The ability bar's macro, stance and talk slots send action and chat values under old names that no longer match the renamed shared ActionKind and ChatChannel vocabulary. Other client code already sends ToggleStance and Talk. These slots should send the same requests as the rest of the client so the build is consistent and the bridge handles them alike.

In AbilityUser, three slot kinds still use the old names. A macro parses its text with a default channel of ChatChannel.Say. A stance slot sends ActionKind.Combat. A talk slot sends ActionKind.Converse with the "talk" argument. The shared enums are being renamed. PlayerInput now toggles stance with ActionKind.ToggleStance, and RadialMenu starts conversations with ActionKind.Talk, so the bar should use the same members rather than its own aliases. For chat I use ChatChannel.Talk as the default. The empty-body rule stays as it is: nothing is sent, but the slot still counts as used.

I am not adding mapping shims for the old names. Shims would keep two vocabularies alive. Other callers that still use the old members will probably fail to compile, so the rest of the project needs a check. A test should pin that a stance slot sends ToggleStance, that a talk slot aimed at a creature sends Talk with the target id, and that a macro without a channel prefix goes to the Talk channel.